The shared scene state reads sound, music and ad-free settings straight from raw preference keys, with their own defaults, alongside GameData, which keeps the same settings. Two parallel readers of one setting can drift in key names or defaults. GameData should be the one place these settings come from. What the game does must not change: the same flags, the same ad-free behaviour.

Today `Static` creates its instance lazily through a null-checked getter. `isNoAds` reads `PlayerPrefs.GetInt("is_no_ads", 0) == 1` on every call. `Init` loads `soundEffect` and `backgroundMusic` from "is_sound_on" and "is_music_on", both defaulting to 1. GameData already exposes `IsAdsFree`, `IsSoundFxOn` and `IsBgmOn`, and `DataController.SetNoAds` turns ads off through GameData too. So I'll have `isNoAds` return `DGSingleton<GameData>.Instance.IsAdsFree`, and have `Init` copy `IsSoundFxOn` and `IsBgmOn`. The class then needs nothing from UnityEngine. The lazy getter is just ceremony, so I'll use a get-only auto-property with an initializer. The constructor touches nothing else, so creating it up front is harmless. The same cleanup goes through SFXManager and DataController's hint methods.

The defaults now belong to GameData. I still need to check that a fresh install gets sound and music on and ads not free, as the prefs fallbacks gave. `DGSingleton<GameData>.Instance` also has to be usable wherever `Init` runs and `isNoAds` is read, and I need to confirm that. `isNoAds` stays a live read, so it still follows a purchase made mid-session. A test should pin that flipping `IsAdsFree` changes `isNoAds` right away, and that `Init` mirrors both GameData audio flags.